The principal component regression report still runs a generic statistics step and plots stepwise-model and model-line charts, so it never produces a component-wise regression or the coefficient and variance traces users expect. The report should compute regressions on the components and plot those traces.

Right now the report sequence calls ValidateVariables, then BasicAnalysisStats, and later, after ComputeResiduals, draws PlotStepModels when Retries is nonzero and PlotModelLines when Threads is nonzero. That flow looks like it was carried over from another regression report. The new principal component code in the SummaryReport partial class (the data scan, correlation matrix and eigen decomposition) follows its ridge twin, RegressionReportBuilder. So this step should fit the regressions on the components, and the optional plots should show how coefficients and explained variance change across components, not stepwise models.

I am swapping the three calls in place rather than restructuring the sequence. The Retries and Threads gates, the message and title arguments (44/45/210 and 52/53/210), the DoEvents2 calls and the _messageTexts(140) note all stay as they are, so options and progress behaviour don't change. I still need to check that the replacement routines read the state ComputeResiduals leaves behind. A test should check that each trace appears only when its flag is nonzero.